The service class's public method names no longer match the names the rest of the code uses. Several methods in this part are called by older or vaguer names: fetching a customer by id, issuing a quotation preview token, reading the flow template, reading a payment receipt, saving a payment method, and fetching order details. The other partial files of SelroNexService2 are being renamed the same way. The method names should line up with what callers and ISelroNexService expect so the project builds again and each name says what the method does. Behaviour, endpoints and return values must stay exactly as they are.

Each method here is a thin wrapper that calls GetJsonAsync or PostJsonAsync on a fixed route and parses the reply. GetCustomerAsync, GetPaymentModelAsync and GetOrderModelAsync return null when the reply is missing or is a JSON null. EnsureQuotationPreviewTokenAsync returns null on a null reply. GetCurrentFlowTemplateAsync never returns null; it hands back an empty template instead. SavePaymentMethodAsync ignores a null method. None of that logic is the problem. The problem is naming. The sibling partial files already call GetCustomerByIdAsync from inside GetCustomerDetailAsync, and they rename many other members to verb-first, intent-revealing names such as UpsertCustomerTagAsync and GetCustomerDetailAsync. So this file is out of step. The interface members are probably being renamed in the same sweep, which would explain why the class stops compiling. That still needs a look.

I'll rename in place: GetCustomerByIdAsync, GenerateQuotationPreviewTokenAsync, GetFlowTemplateAsync, GetReceiptAsync, UpsertPaymentMethodAsync and GetOrderDetailAsync. I considered keeping the old names as forwarding shims. The class is internal and sealed, though, so every caller is inside the project, and shims would only keep two vocabularies alive. The server routes stay untouched on purpose. The token call still posts to the EnsureQuotationPreviewToken route, and the template call still hits GetCurrentFlowTemplate. Only the C# surface changes, not the wire contract, and the method bodies stay as they are. "Upsert" fits because the save path probably both creates and updates; I should confirm that against the body before I commit to the name.

Every call site of the six old names needs updating, along with ISelroNexService and any test doubles or mocks that implement it. Tests should pin down that behaviour is preserved under the new names. Customer, receipt and order lookups should still return null for a missing or JSON-null reply. The flow template should still come back as an empty, non-null template when nothing exists. The payment-method save should still make no request for a null argument. The token call should still post to the same route.